Building a figure's parts by reflection (own object, one object with a UITexture per part, the texture fields) is written out separately in three scene builders, and they have drifted apart. Each national scene body gets only its parts, not the own object or texture fields that club bodies get. All three should wire figures the same way.

Today Figure, Dress and the national scene's loop each wire a body on their own. Figure fills every GameObject field, the one named self with the figure's object and the rest with new objects named field_owner, then sets every UITexture field from the field named without its first two letters. Dress does the same, but self is fixed to "mytoonbody", parts are limited to figureparts, and only UITexture fields starting with "my" are set. The national loop sets eight named parts, does not set the own object, and leaves the texture fields empty. So a national body probably comes up less complete than a club one. I'll write one generic helper in the scene builder file, taking the script, the self name, a predicate on field names, and the owner name. Figure passes a predicate that always returns true. Dress passes a figureparts lookup. The national loop calls Dress, which chains .playerid.

The helper keeps Dress's "my" prefix check. So Figure will skip any UITexture field without that prefix, where before it would have tried to look up a field that probably does not exist. Object names stay field_owner, and Figure still falls back to go.name when no owner is given. I should check that figureparts covers the eight national parts. The club file then drops its System.Reflection import. A test should check that a national body has its own object, its part objects and textures like myhead set to the part's UITexture.